When the setting unit or command unit changes in the indirect data settings window, the grid refreshes its display, and Value and InitValue are scaled by the precision again. These values are already in display units by then, so the scaling compounds and the numbers come out wrong. MaxValue and MinValue are not affected. A unit change should update precision and limits, then leave Value and InitValue for the device read that follows to fill. Loading data, where values are still in raw device units, must keep converting them exactly once.

UpdateSettingAndCommandUnit walks every row in indDs.DataGridItemList and picks a precision for each. That precision is the command unit when one is set. If no command unit is set it falls back to "0.01", and setting that with SetCommandUnit affects every row after it. Otherwise it is the row's own Precision. The method then runs Value and InitValue through ConvertInputValue, and it rebuilds MaxValue and MinValue from OrgMaxValue and OrgMinValue. The limits always start from their Org values, so calling it twice leaves them the same. Value and InitValue have no such stored raw copy. Each call converts whatever is currently in them, so a second call scales them a second time.

That second call is what happens when a unit changes. In this window, one path calls SetSettingUnit and SetCommandUnit, then calls UpdateSettingAndCommandUnit, and a device read follows. In another window, the code sets the setting unit, refreshes through the same method, and then calls ReadFromDevice. In both places the rows already hold display-unit values from an earlier load. The refresh multiplies them again before the read.

I want to keep the conversion where it belongs, right after a load, and stop it in the unit-change paths. An optional parameter that defaults to true does that with no change to any existing caller. The load path and anything else I haven't touched still convert. The two unit-change sites pass false. With false, Precision, MaxValue and MinValue are still updated, so the grid shows the right step and bounds for the new unit. Only the Value and InitValue assignments are skipped. The guard has to sit in all four branches: the command-unit branch, the "0.01" fallback, the inner else that uses target.Precision, and the outer else. If I miss one, some rows would still compound. I'll also reword the method's comment so it says that only the converting mode touches Value and InitValue, and that a read sets Value itself.

I could instead keep raw copies of Value and InitValue, as OrgMaxValue and OrgMinValue are kept, and always rebuild from them. That would make the method repeatable. But it means new fields, and every write to Value, from user edits or device reads, would have to keep the raw copy in step. That change is bigger and riskier than the bug needs. Dropping the conversion from the method entirely is not an option either, because the load path relies on it.

Some edge cases still need a look. The comment in this window says the read runs only when CheckSendAndReceive allows the current RunningStatus. If the read is skipped, Value keeps its old number while Precision has already moved, and I need to check how that case is handled. I should also confirm whether the read sets InitValue, or whether InitValue keeps its earlier figure under the new precision. The "0.01" fallback still calls SetCommandUnit for all later rows in both modes, and this change leaves that as it is.

A test should load a dataset and call the method once with the default, then check that Value and InitValue are converted exactly once. It should then change the units and call the method with false, possibly twice in a row. After that, Value and InitValue should be unchanged, Precision should match the new unit, and MaxValue and MinValue should equal their Org values converted at the new precision. The test should cover a row in each of the four branches.